The numeric and date cell-text conversions are called as extension methods on every string, so they crowd every string's member list and hide where the parsing lives. Call sites should use the conversion helpers directly, with each form still reading the same values as today.

In this cell-change handler, the previous column's text `ph` and the current cell's text are each turned into a decimal by calling `GetDecimalFromCellText()` on the string. Other forms do the same when they fill models from `sv.Cells[...]`, and the customs upload form chains `GetDatetimeFromCellText2()` and `GetDatetimeFromCellText()` on strings. I want each call to be a plain static call, such as `OD_DataConvert.GetDecimalFromCellText(ph)`. That makes the owning class visible at the call site and no longer ties the helpers to `string`. The other route would be to keep the extension form and just move it, but that leaves the clutter.

The argument passed in is exactly the text that was the receiver before, so the parsing and its results stay the same. Nested date calls need care to keep the same order: `GetDatetimeFromCellText2` runs first, then `Substring(0, 10)`, then `GetDatetimeFromCellText`. Every caller in the project probably has to switch together, and a build should show that none is left. A test should check that sample cell texts, including empty text, give the same decimals and dates as before.